The BLE connection and sign-in completion handlers can crash when a device report arrives at the same moment the waiting connect call times out or the connection is reset. The handlers check that the end semaphore exists, then release it. Another thread can clear it in between, which gives a null reference. Completion reports that race with timeouts or resets should be handled without crashing.

Two handlers use the `_EndSemaphore` field at least twice. One is the connection-completed handler, which requires `Status == e_BLEStatus.Connecting`. The other is the sign-in handler, which runs when `completed` is true and the status is Completed or Signing. Each first tests the field for null and then calls `_EndSemaphore.Release()` on it. The surrounding comments say the waiter, or ResetConnection, may clear this field after a timeout. The callbacks probably run on a different thread from that waiter. So the field can become null between the test and the Release, and the handler throws a NullReferenceException. I will read the field once into a local with a type pattern (`is SemaphoreSlim endSemaphore`) and release that local. This closes the gap without adding a lock around every access to the field.

This removes the null race only. If the waiter clears the field just after it is read, Release still targets the old instance. That is harmless to the waiter, but the handler still sets Data, Connected or SignedIn. The double-Release limit noted in the comment is not addressed. I should check whether ConnectDevice and ResetConnection dispose the semaphore, because releasing a disposed instance would throw a different exception. A test should fire a completion report while the field is nulled concurrently and check that no exception is raised. It should also check that a report arriving after the field is cleared leaves Connected unset.